The calibration window loader's API is being tidied up, with unclear or duplicate routines given clear names or folded together. This file still calls the learn-controls refresh routine that is going away. It must keep refreshing the learn UI after a status change and when a window loads.

Two spots here run the same refresh sequence: UpdateActiveLearnDatabase, UpdateLearnCheckBox, UpdateLearnControls, then UpdateEngineButton. One is after UpdateStatusItems, before SetDataModified(True). The other sits before the GetChildKind check. In the loader cleanup, UpdateLearnControls is going away, probably because its work is now covered by UpdateLearnCheckBox. That would leave both call sites broken.

The smallest edit is to call UpdateLearnCheckBox where UpdateLearnControls was, keeping the sequence and its order otherwise the same. That means UpdateLearnCheckBox runs twice in a row. This is harmless only if the routine has no side effects that build up on each call, and I still need to confirm that before merging the two calls into one. I also need to search the rest of the project for remaining UpdateLearnControls callers. A test should check that the learn checkbox state after a status update and after a window load matches what the old sequence produced.